The test helper that starts a new filing does not compile: its optional parameter and a local variable inside it share the name `workbook`, and C# rejects that clash. The test project needs to build again, and existing callers should keep working unchanged.

`StartNewFiling` takes an optional string `workbook`, which defaults to "iFile.xltx", and combines it with the output directory to build the `TestHost`. Later in the same method it declares `IEntryPoint workbook = new ThisWorkbook(host, host)`. C# does not allow a local to reuse the name of a parameter in that scope, so the method fails to compile and every test that depends on it is blocked. I could rename the local instead, but it is the add-in's workbook entry point, and the rest of the method probably refers to it by that name, so renaming it would touch more lines. The parameter names the file the host opens, which by default is the template, so I am renaming it to `template`. That leaves the local and what follows it alone.

The default value and the `Path.Combine(output, ...)` call stay the same. The comment still says a saved filing's path can be passed instead, and that remains true. The name is only a little narrower than what the parameter accepts. I still need to search for callers that pass the argument by name as `workbook:`, because those would have to switch to `template:`. Positional callers are unaffected. The check that matters is that the test project builds, and that a test starting from the default template and one opening a saved filing both still launch the host.